The sign-in reminder test only passes at some times of day. It checks the reward-day reminder against the machine's real local clock, so what it expects depends on when it runs. It also never covers evenings. Once 18:00 has passed, today's reminder would fall in the past, and no reminder should be scheduled then. I want both cases pinned down: before 18:00 a reminder is due at 18:00, and after 18:00 there is none. Each check should run at a fixed local hour, so the suite gives the same result on any machine at any time.

Right now the reward-day test calls NotificationTool.GetSignDelay(3, ...) and compares the delay with Until(0, 18), using the local time of whatever machine runs it. In the morning that gives a sensible positive delay. In the evening, 18:00 today is already behind us, so the expectation makes no sense. I still need to check whether GetSignDelay itself guards against that case. Whatever it does, the wanted rule is that past 18:00 there is no reminder for today. The test should assert that outright instead of depending on the hour it happens to run.

To control the hour without touching production code, I'll add a helper, AtLocalHour. It sets the TZ environment variable to a whole-hour Etc/GMT zone in which the current time has the requested hour. It then calls TimeZoneInfo.ClearCachedData so that DateTime.Now picks up the zone. In a finally block it clears TZ and the cache again. The offset is (hour − UtcNow.Hour + 36) % 24 − 12, which lands in −12..11. Etc/GMT names carry the opposite sign, so a positive offset needs "-". Only the hour is pinned; the minutes still follow UTC, which is fine against the tolerance Near allows. This probably only takes effect where .NET reads TZ, meaning Unix-like hosts. The helper puts TZ back to null rather than to an earlier value, which assumes it was not set before.

The morning block at 10:00 keeps the earlier checks. There is a reminder close to Until(0, 18). Day 7 gives none. Once the last sign entry is today's date, there is also none. After that I reset the last entry to a past date and run at 20:00, asserting false. That pins the cutoff. GetSignDelay may need a matching check if it does not already reject a time past 18:00.